The player's origin currently sits at its feet, with the body built y-up directly under the Player object. The water reflection copies the whole Player transform, and the head reflection copies the head's local pose. The player should instead have its origin in the middle of its collider box, with the visible body in a z-up model rotated into place. The reflection still has to mirror the body correctly below the water, and the world tests should check it against the new layout.

Right now the PlayerShadow mirrors the Player itself, so the world test compares the shadow's x, -y and z to the player's position and checks that its z scale is the negated lossy z scale. It also expects the HeadShadow's local position and euler angles to equal the head's. Once the player starts at y 2.2 with its box centred on the origin, the body hangs under a Model child at -0.9, built z-up and turned to x 270. The player's position and the model's position then differ, and the head's Jump0 lives under Model rather than directly under the root. Copying local poses one to one also stops reflecting where the head really is, because the shadow has to copy the model and Jump0 on the way down.

So the test needs to find "Model" and assert that the shadow's y is the negation of the model's y, and that its local z scale is the negation of the model's lossy z. For the head I'll compare world positions: x and z equal, y negated. That pins down the reflection regardless of the intermediate JumpShadow0 and the rotation. Scale stays a direct local copy. I'll move the player to y 2.2 here so it stays consistent with the scene's new start height. The stick checks probably need a look, but their expected local values should hold.